The main form's code still types the template item names "Configured Cipher Suites", "DHE Minimum Key Length", "FIPS Algorithm Policy" and "Override Enabled" as string literals. It does this both when binding templates to the controls and when writing control state back into the template. The common library and the tests already refer to these names through shared definitions. That means a rename or typo in one place can silently break loading or saving advanced settings and cipher suites. The UI should use the same shared names everywhere. The misspelled FIPS name in the shared definitions should also be corrected.

Right now the form looks up and writes template items by literal name. BindCipherSuitesToCheckListBox searches the cipher suite list for "Configured Cipher Suites". BindAdvanced reads "DHE Minimum Key Length", "FIPS Algorithm Policy" and "Override Enabled" and pushes them into advancedControl, using ?. so that a missing item becomes null. SetAdvanced and the save path later write the same names back through TemplateUtils.SetTemplateItemValue. The lookup and the write have to agree exactly, and they also have to agree with whatever the common code and the templates use. Nothing ties them together except matching text.

TemplateUtils already exposes DheMinimumKeyLengthName, OverrideEnabled and ConfiguredCipherSuites, and the tests use them. The FIPS constant is spelled FipAlgorithmPolicy. That misspelling is probably one reason the form never adopted it. I want to rename it to FipsAlgorithmPolicy first and then point the form at all four constants. I could keep the literals and just add a comment, or leave the old constant name alone to avoid touching the tests. Neither fixes the underlying problem. The literals can still drift, and a misspelled public constant invites more literals. The rename is a compile-time break, so every use of FipAlgorithmPolicy has to be updated. The test that asserts the FIPS value is one of them, and I need to search the rest of the project for any others.

Behaviour should not change. The constant values are the same strings the form uses today, so lookups and writes still hit the same items. The null handling stays the same. A missing item still gives null through ?., so the DHE selection clears and StringToCheckState still gets null. A blank SelectedItem still stores null through ReturnNullIfNullOrEmpty. A null result from GetCipherSuitesFromCheckListBox is still stored as the configured suites value. I am not changing how CheckState is cast to TemplateCheckState or back.

While I am removing magic values, there are a few more of the same kind nearby. SaveTemplateToFile sets the version to 3. The upgrade check compares against 3 for both the "current" and "newer" cases. The AES helper uses 16 for the initialization vector length in both EncryptToByteArray and DecryptFromByteArray. These should come from TemplateModel.ModelVersion and AesCryptography.InitializationVectorLength. The version is the most important of these. The save path and the upgrade check must agree, or a freshly saved template could be rejected as coming from a newer version. The same holds for the IV, where the encrypt and decrypt paths must use the same length. Before relying on those members I need to confirm they exist with the values 3 and 16.

The comparisons keep their exact form. The upgrade check still returns the template unchanged on equality and still throws CreatedWithNewerVersion when the stored version is greater. Only the right-hand side of each comparison moves to the shared constant.

For tests, the existing template round-trip assertion should now reference FipsAlgorithmPolicy and still expect "1" for the FIPS item, alongside the checks for OverrideEnabled, DheMinimumKeyLengthName and ConfiguredCipherSuites. A useful addition is a test that saves a template and runs it back through CheckTemplate without an exception. That pins down that the save version and the upgrade check stay in step. Another is an encrypt/decrypt round trip through the byte-array helpers, which guards the IV length. The form itself is hard to unit test. Its correctness mostly rests on the constants carrying the same values as the old literals.